Several handlers in the expansion's gameplay hooks class are written but never take effect. No prime scrap manager appears when a run starts, so coin counts are never tracked or synced to clients. Scrap droplets never turn into the matching coin. The camera-rig, inventory-give and aim-animator behaviours do nothing either. These features should work in real runs. The manager in particular must exist from the moment a run is created, because the currency depends on it.

The class's OnEnable subscribes a set of On.RoR2 hooks (RecalculateStats, GetDeployableSameSlotLimit, OnPlayerCharacterDeath and others), and OnDisable removes them. The handlers for CameraRigController.Start, Inventory.GiveItem_ItemIndex_int, PickupDropletController.CreatePickupDroplet_PickupIndex_Vector3_Vector3 and AimAnimator.UpdateAnimatorParameters already exist in the file, but nothing subscribes them, so they never run. The fix for those four is to add each one to OnEnable and its matching unsubscribe to OnDisable. That keeps the pair symmetric, so a disabled instance leaves no handlers behind and a re-enabled one does not run them twice.

Run_Awake is harder. This object joins a run as the expansion's run behaviour in the run's Start, which comes after Run.Awake. Subscribing Run.Awake from OnEnable would therefore always be too late for the run that creates it. I make Run_Awake static, since it only needs the orig and the Run it is handed, and subscribe it once from the plugin class in the ForgottenRelics namespace, beside the GenerateSeedForNewRun hook, with a comment explaining why. I am not also subscribing it from OnEnable, because it would then run twice per run. The handler still spawns the manager only on the server, as a child of the run, so clients receive it over the network.

Tests should pin down the following. A new run's PrimeScrapManager has the run's transform as its parent and a non-empty netId. Count changes go out as client messages. A scrap droplet of each tier becomes the matching coin only when its roll hits. The other hooked handlers should be exercised through the game methods they hook, not called directly.